The record serializer's output has to follow the TLS 1.3 record layer (RFC 8446, sections 5.1 and 5.2). Plain data must be split into records of at most 2^14 bytes, each with the right header. A protected record must show application_data outside, carry its real content type inside the ciphertext, and end with the AEAD tag. Peers need to be able to read what we send.

Inside its loop, the serializer builds each record by chaining header creation, location creation, record writing and remaining-data calculation with `Then`. Each `Then` takes a func plus loose extra arguments: `randomBytesGenerator`, the cipher, the counter, the writer and `remaining.Value`. That form hides which value flows into which parameter. It also ties the chain to whatever overloads `Then` happens to have. I will express each step as `Bind` with a lambda that passes the previous result and the extra arguments by name. The steps and their order stay the same. Presumably `Bind` still stops at the first failure, so `remaining.IsSuccess` still decides whether the sequence number advances.

Elsewhere, `AuthenticationTag` should keep a view of the caller's segment instead of a clone, so the encryptor can write the tag straight into the space after the ciphertext. The tests should pin down three things. First, 20000 bytes become records of 16384 and 3616 bytes, with the sequence number ending at 2. Second, the header bytes are exact. Third, a protected five-byte handshake record has the outer type 23 and length 22, and it decrypts with the header as additional data to the content followed by the type 22.